The compressibility form never sends some of the parameters the user edits. Values typed into the textboxes on the second panel are ignored. The last parameter in the main form's range is never compared either. Every edited parameter in the range should be detected and written.

The form collects textbox values into value() by parsing the index from each control name after the first character. The second collection loop walks Panel1.Controls, so it probably just rereads the first panel, and Panel2's textboxes never reach value(). Those slots stay Nothing and later take the current value, so an edit there never counts as a change. The fix is to point that loop at Panel2.Controls. That keeps the per-panel loop pattern the form already uses rather than reworking it into one recursive scan.

The compare loop runs from 1 to total_para, and total_para is end_count minus start_count. That treats an inclusive range as exclusive and drops the final slot. Adding 1 makes the loop cover every index. frmUAlarmConfig and frmUChromatographSetup have the same off-by-one and need the same correction. Any other form using this formula still needs a look. Tests should show that editing the highest-index parameter and a Panel2 textbox each cause a write, and that untouched slots still do not.